The storm force-start confirmation still uses the old march status enum and the extension-method form of countable-text formatting. Both have been replaced elsewhere in the project. Bring this action in line so it builds against the current status type and formatting helper, with behaviour unchanged.

Right now the force-start action builds its confirmation text by calling GetCountableText() as an extension on _countTroops and _totalCountTroops. Its status handler closes the confirmation window whenever data.Status is not MarchStatus.GATHERING. The status check is moving from MarchStatus to AssaultStatus, where the gathering state is GatheringForces. The companion cancel action needs the same substitution, so I'll make both match. The countable-text formatting becomes a static call, TextsUtilites.GetCountableText. I keep the unusual spelling of that class name as it is, since callers must use it as written.

I'm not wrapping the old enum or adding a shim. A mapping layer would keep two status vocabularies alive, and a straight swap is simpler. The message format, localization keys and the close-on-non-gathering condition stay identical. A test should check two things: the window stays open while the status is GatheringForces and closes on any other status, and the description still reads the force-start text followed by "count from total".